The run-plan window for a task still relies on the old shared helper libraries and their globals: the database connection class, the common dialog and validation class, the global login/station state, and several namespace imports the window no longer needs. Those libraries are being retired, so the window must work entirely from the project's own helpers while behaving exactly as it does now. It should still show only the current station's plans, refuse to delete another station's plan, validate input with the same messages, and log saves and deletes the same way. The goal is for the project to build without the old libraries.

Right now the window reaches outside the project for nearly everything it touches. The plan grid's query takes its connection string from DB_Con.DBConfig.ConString. The station filter comes from pub.u_cz, and the current user's name comes from pub.u_name. Every prompt, error and warning goes through comm: ShowAsk, ShowError, ShowWarning, IsNum, IsTime and saveLog. The delete runs through DB_Con.DBAPI.ExecuteSQL. The file also imports wtl, Softwarevallidation and fenriFen.frm, and nothing in this window appears to use any of them.

The project now has its own versions of these helpers inside the fenriFen namespace. DatabaseHelper exposes DBConfig.ConString and DBAPI; the test class for it shows that ExecuteSQL returns the number of rows changed and -1 on error. CameraCommands carries the dialog, validation and logging calls. AppState carries the login and station state, and MainWindow already reads it. Because this window sits in fenriFen.rwgl, those types should resolve without any new import, so I can simply drop the four old usings and leave System.Threading and vgs in place. Monitor.MonitorCenter is left alone apart from its argument.

I prefer calling the project helpers directly over adding a thin local alias or wrapper class named comm and pub. Those old names would then linger in every form, and other windows are already being moved to CameraCommands, AppState and DatabaseHelper, so consistent names are better. The mapping is one to one: pub.u_cz becomes AppState.StationId, pub.u_name becomes AppState.u_name, and each comm method keeps its name and signature under CameraCommands. That includes IsTime, whose ref argument normalises the end time into the "00:00" form the error text asks for. The doc comments that name pub.u_cz should say AppState.StationId so they stay accurate.

The station value is the part most likely to break quietly. It is used in three places: the @czId parameter of the grid query, the @czId parameter of the save command, and the delete statement, which appends the value straight into its SQL text with " and czId = ". If AppState.StationId formats differently from pub.u_cz, for example empty instead of a number, the delete string stops matching any row, or stops being valid SQL. That needs a look in AppState. The save path also adds @ID on inserts, where sel_Index is 0 and the command does not use it, and that stays as it is. The success branch still shows "保存成功！", writes the saveLog entry for rwjhb, and then calls Init to return the panel to add mode.

Nothing else in this file should change: the validation branches for the three plan types, the transaction around the save, and the log texts. Other forms that still use comm, pub or DB_Con are part of the same move and each needs the same treatment. The project can only drop its references to the old assemblies once none of them remain.

A test should cover the station filter across all three paths. It should load plans for one task with rwjhb rows under two czId values and check that only the current station's rows come back, in descending id order. It should also check that a delete with the other station's id changes nothing and does not report success, and that a save writes czId from AppState.StationId. Scratch rows can use a dedicated station id and be cleaned up in Dispose, as DatabaseHelperTests already does for rwb.